In the Options dialog, changes to the global store path or the custom copy path are not held back until OK is pressed. Typing in either path box, or choosing a folder with its Browse button, changes the live settings right away. Pressing Cancel or closing the dialog leaves the edited paths in effect for the rest of the session, and any later settings save writes them to disk. Cancel should leave both paths exactly as they were. Only OK should apply them, trimmed the same way OK already trims them today.

The form's `settings` field is the same object as `Settings.Default`. `textGlobalStorePath_TextChanged` assigns the raw box text to `Settings.Default.GlobalStorePath` on every keystroke, and `textBoxCustomFilePath_TextChanged` does the same for `CustomCopyPath`. Both Browse click handlers also write the full path into `Settings.Default` and then set the box text, which raises TextChanged and stores the same value a second time. So the shared object holds the edit long before OK runs. The OK path then copies `textGlobalStorePath.Text.Trim()` and `textBoxCustomFilePath.Text.Trim()` over it, and a comment there admits it is overriding what the handler already stored. Cancel has nothing to undo, so the edit stays.

I could snapshot the two paths when the form opens and put them back on Cancel. That would leave two writers for one value and would still need to catch every way the form can close. It is simpler to make the controls the only place edits live. I will empty both TextChanged handlers. They stay wired, but I leave the designer file alone. Each Browse handler will set only the box text to `Path.GetFullPath` of the selected folder. The existing OK block then becomes the only writer and applies the trim as it does now. I will update the comment on the `settings` field, and drop the OK comment that describes the old double write. Whether any other code reads `Settings.Default` paths while the dialog is open still needs a look, but that code would only have seen half-typed values before.

A test should open the form, type a path into `textGlobalStorePath`, click `btnCancel`, and assert that `Settings.Default.GlobalStorePath` is unchanged. Another should confirm that OK still saves a toggled option: after `Settings.Default.Reload()`, the changed value should still be there.